The certificate-payload builder fills the empty case of the root and issuing certificate UUID placeholders with a needlessly interpolated empty string. That is redundant and draws analyzer noise. The expression should be simplified, and the generated XML must stay exactly the same.

When the method finishes, it takes payloadCertificateXmlTemplate and replaces $ROOT_CERT_UUID$ and $ISSUING_CERT_UUID$. Each placeholder becomes a string element holding rootGuid or intermediateGuid, but only if rootCA or intermediateCA is not null or whitespace. Otherwise the fallback is written as $"{string.Empty}", an interpolated string whose only content is an empty string. It evaluates to "" anyway, so it is just clutter that hints at formatting that never happens.

I'll replace both fallbacks with plain string.Empty and leave the conditions and the interpolated GUID branches alone, so the output does not change. Both ternaries still give string, so the types line up. I could also clean up the stray space before the closing parenthesis in the second call, but I'll keep to the fallback values. A test should check that when rootCA or intermediateCA is empty or whitespace, the matching placeholder is replaced with nothing, and when a value is present, a string element with the GUID is inserted.